The custom add and remove accessors for the three events on DownloadManager (download completed, progress changed, and progress updated) are hard to read. Their local variables have meaningless numbered names like eventHandler2, handler2 and value2, so it is not obvious which value is the snapshot, which is the newly built delegate, and which is the result of the swap. I want these accessors made readable with descriptive names, and their behaviour left exactly as it is. Subscribing and unsubscribing must stay lock-free and thread-safe.

Each of the three events on DownloadManager has explicit add and remove accessors that run the usual lock-free compare-and-swap loop. The accessor reads the backing field (completedHandlers, progressChangedHandlers or progressUpdatedHandlers) into a local. Inside the loop it copies that local into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange to put the new delegate in the field, but only if the field still holds the copied snapshot. The loop repeats while the value CompareExchange returned differs by reference from the snapshot, which means another thread changed the field in the meantime.

The logic is correct. The problem is the naming. The locals are eventHandler, eventHandler2 and value2, or handler, handler2 and value2 in the ProgressUpdateHandler accessors. Those names hide the roles: which one is the expected value, which is the proposed value, and which is the observed value. A reader has to trace the data flow to confirm that the loop condition compares the right two things. The name value2 is also easy to confuse with the accessor's implicit value parameter.

My plan is a pure rename across all six accessors, using the same vocabulary everywhere. The local that holds whatever the field contained last becomes current. The snapshot taken at the top of each iteration becomes previous. The delegate under construction becomes combined in add accessors and remaining in remove accessors, so the name says what Delegate.Combine or Delegate.Remove produced. The condition then reads as "loop while current is not previous", which states the retry rule directly.

I considered replacing these hand-written accessors with field-like events, which the compiler already gives a similar lock-free implementation, or with a lock. I'm not doing either. Field-like events would change how the backing fields are declared and could affect other places in the class that read completedHandlers and the other fields directly. That still needs a look, and it is more than a readability fix. A lock would change the concurrency behaviour, and nobody has asked for that. Keeping the structure and only renaming keeps the risk close to zero.

There are a few details to preserve. The (object) cast on current in the loop condition stays, so the comparison stays a reference comparison and does not become delegate equality. The casts on the results of Combine and Remove stay as they are. Removing a handler that was never added, and the field starting as null, both keep behaving as before, because I am not touching the calls themselves. The new names must not collide with the value keyword or with any fields. As far as I can tell, current, previous, combined and remaining are plain locals and do not shadow any class member, but I'll check that the class does not declare members with those names.

No other code depends on these local names, so nothing else needs to change. Tests should confirm that behaviour is identical. Adding a handler to each event and raising it should invoke the handler once. Removing it should stop further invocations. Adding the same handler twice and removing it once should leave exactly one invocation. A concurrency test should subscribe and unsubscribe from many threads at once and check that the final invocation list has the expected count, which pins down the retry loop.